Fix three faults in how a channel trace is scaled and decorated. A channel whose minimum equals its maximum gets a vertical scale from a division by zero, so flat traces draw wrongly. A channel entirely below zero never gets its zero line, even when a channel entirely above zero would. In the branch that labels raw sample values, a units factor should not rescale the trace.

Right now scale.m_y is traceHeight divided by (maxValue - minValue) with no guard. A constant channel makes the span zero, the scale infinite or NaN, and the polyline scaling breaks. When the span is zero I set the scale to 1, which leaves the flat trace at its natural size. I choose that over skipping the scale call or nudging the span, because it keeps the rest of the offset logic unchanged. The zero-line check for an all-negative range divides the span by maxValue, which is negative there, so the ratio is never above 3 and the line never appears. Dividing by -maxValue mirrors the positive case the comment refers to.

In the branch where range.Min and range.Max take the raw minValue and maxValue, I reset unitFactor to 1. The following comment says the factor applies only to minValue and maxValue, so a leftover factor there would probably skew the trace against its raw labels. I still need to check where unitFactor is set earlier. Tests should pin down a constant channel (scale 1, no infinity), a range such as -500..-100 drawing its zero line, a range near zero not drawing it, and raw-label traces keeping an unscaled span.